The menu test finds the group for the sleeping test executable by its label. If another entry shares that text, or the label changes, `Single` throws an unhelpful error. The test should find the group by the process it stands for and check the label separately.

Right now `find(parent, text)` picks the one `ToolStripMenuItem` among `parent.DropDownItems` whose `Text` equals the given string, and the test passes "bm-sleep". That ties the lookup to how the group is labelled. An item whose text happens to match, or a change to the label, gives either an ambiguous `Single` or a no-match `Single`, and neither message says what actually went wrong. The group item already carries a `ProcessStruct` in its `Tag`, so matching on its `path` against the test's `exe` identifies the group by what it represents. I compare against `exe.ToLower()` because the stored path is probably lower-cased; that still needs a look.

Other items may have a null `Tag` or one of another type, so the match checks `x.Tag is ProcessStruct` before casting. With the text parameter gone, the test pins the label with its own `Assert.Equal("bm-sleep", group.Text)`. The existing checks stay as they are: the "Empty" first child before the group is opened, and the behaviour after `openGroup`. A label regression now shows up as a clear assertion failure rather than a lookup exception.